When several shapes are dropped into a device container such as a panel, the update arrives with no current shape and is classified by its update type. That check keys on a Move update type that should not be among the shape update types. Grouped drops into a device container should count as device updates, and every other grouped update should count as an area update.

Today the handler takes the item type from CurrentShape's ParentGraphicalItem when both exist. Otherwise, if ParentToChildShapesMap is non-null, it maps ShapeUpdateType.Move to Device and anything else to Area. Move and CircuitReorder sit at the end of the ShapeUpdateType enum as extra members, and I am removing them. The genuine values include DropOnDeviceContainer, Redraw and FixtureCircuitReorder. Once Move is gone this comparison will not compile. It was also the wrong signal: a group drop into a device container is what makes the update a device update. So the ternary should test DropOnDeviceContainer, and the comment example should describe shapes dropped into a panel. There is no reason to keep a move-like value just for this check.

Edge cases: a CurrentShape without a ParentGraphicalItem still falls through to the map branch. With neither a current shape nor a map, the type stays None. Other code also needs updating: FixtureShapeActionsHandler should test FixtureCircuitReorder instead of CircuitReorder. Any other use of the removed members probably needs a look as well. Tests should cover these cases: a null CurrentShape with a map and DropOnDeviceContainer gives Device. The same setup with Redraw or FixtureCircuitReorder gives Area. No map gives None.